The sync repository code for Brimeto Connect projects is hard to read because several local variables have cryptic names. In the project creation method, the result is held in `flag` and the list of available licences in `ll`. When opening a sync client, the project client is held in `prj`. In the todo change handler, the event arguments are a bare `d`. Readers have to trace each variable back to learn what it holds. I want these locals renamed so they say what they contain, with no change in behaviour, so the creation and sync paths are easier to review and maintain.

The creation method starts a boolean `flag` at false. It fetches the licences into `ll` and picks the one whose Uses and Expiry match the option, assigning it to `updatedProject.License`, which is the same object as `project`. It creates the project, and at the end sets `flag` from `RetrieveNewRemoteProjects`. The catch block logs the exception and sets `flag` back to false, and the method returns it. The name `flag` says nothing, and the comments already have to explain that it means the whole create-and-initialize sequence succeeded. So I'll call it `created`. That fits the method's purpose and matches the comment that success means the project was created and initialized. I'll rename `ll` to `licenses` because it is simply the collection returned by `GetLicensesAsync`. In the sync client setup, `prj` is not a project at all. It is the result of `GetProjectClientAsync`, so `projectClient` is accurate and stops it from being confused with the `project` parameter.

I'm leaving `updatedProject` and `tcClient` alone. `updatedProject` aliases `project`, and the comment already warns about that, so renaming it would not remove the aliasing. Removing the alias would be a behavioural refactor, and I don't want to mix that into a naming pass. `tcClient` is unclear, but I'm keeping this change limited to the names that are plainly opaque. The same reasoning applies to the todo handler in the companion file. The parameter `d` becomes `args` everywhere it is read: the diagnostic message and the Added, Updated and Deleted loops.

These are local and parameter renames only. Every use sits inside its own method, so there is nothing to update in callers, and no public signature changes. The parameter rename in `OnTodoChangedAsync` can't break positional callers, though named-argument callers, if any exist, would still need a check. The compiler will catch any missed reference. No new test is strictly needed. The existing creation tests should still show that an exception yields false, and that the return value follows `RetrieveNewRemoteProjects`.